On the asset detail screen, two things go wrong. First, when the user switches between the 3-month, 6-month and 1-year income charts, the starting value from the day before the range can be carried over from an earlier selection, so a period with no matching prior-day record starts from a stale number. Second, after the user picks a custom date range, reopening the date picker shows a start date one day earlier than the one chosen. The picker may also treat an unchanged choice as a new one and query again. Each range should start from its own data, and the picker should show exactly the dates the user chose.

In the period-switching branches of the income chart code, each of the 3-month, 6-month and 1-year cases computes `startTime`. It then walks `UiData.QueryIncomeChangeListOutput.Detail` looking for the record whose `IncomeDate` is the day before `startTime`, and uses it as the baseline in `FrontDayData`. The loop only assigns `FrontDayData` when a match turns up. Nothing resets it first, so whatever value a previous selection left behind survives when the new range has no record for that prior day. Resetting `FrontDayData` to 0.0 just before each of the three loops means every range gets its own baseline, or zero when none exists. I could reset it once above the branches, but putting it next to each loop keeps it with the comment that explains the "front day" idea and matches how each branch is already written.

The date picker problem is different. In `Select()`, when the user confirms a new range, the code stores `s.StartTime.AddDays(-1)` into `UiData.QueryInvestIncomeCashInput.BeginDate`. It subtracts a day on purpose, because the query needs the day before the range to compute a baseline. But `Select()` also seeds `dateSelectController.StartTime` from that same `BeginDate`. So on reopening, the picker shows a date one day earlier than the user chose. The "unchanged" check compares `BeginDate` against `s.StartTime` the same way. If the user confirms the same dates again, the strings differ by a day, so the code clears the list and runs a needless query. A round trip that changes only the end date would also push the stored begin date back a further day.

I don't want to drop the `AddDays(-1)`, because the query input depends on it. I also don't want to add a day back when reading, because `BeginDate` may be set elsewhere, probably by the preset period paths, without that offset. So I'll keep a separate nullable `selectedBeginDate` field on the controller holding the date the user actually picked. The picker's initial `StartTime` and the unchanged check both read `selectedBeginDate ?? UiData.QueryInvestIncomeCashInput.BeginDate`. That way the first opening, before any custom pick, still behaves as it does today. The field is set only in the changed branch, right before `BeginDate` gets its offset value.

One edge case I'm not sure about is whether other paths, such as the preset period buttons, should clear `selectedBeginDate` when they reset the query dates. If they do reset `BeginDate`, a stale custom selection could win in the picker. That needs a look but stays outside this change. The end-date handling is untouched, since it never had an offset.

Tests should pin down these behaviors. Switching from a period that finds a prior-day record to one that doesn't should leave the baseline at zero. Picking a custom range and reopening the picker should show the exact start date chosen. Confirming the same dates again should not trigger a new query. The stored query begin date should stay one day before the selected start.